After switching to a flat view seen edge-on (for example view mode 2) and then back to the plan view, the drawing shrinks to a dot or is badly placed. It is no longer fitted to the window. Setting the rotation should keep the drawing fitted at about the same scale and position it had before.

SetRotation stores the new rotation and then refits through ApplyScale, using the current box ccb, but only when DRect.IsBadRect(ccb) is false. When a 2D drawing is viewed edge-on, its projected box has almost no width or height. The check then either skips the scale, which leaves the matrix stuck, or it scales to a degenerate strip. Either way the next plan view ends up wrong. Rather than skipping the fit, I build a working rectangle from ccb. When its smaller side is under 1.0, I inflate it on both axes into a square whose side is the larger dimension, so it stays centred. After that, the IsBadRect check and ApplyScale run on this area. If both sides are tiny, the area stays degenerate and the IsBadRect check probably still guards against scaling to it.

A test should open sample.dxf and fit it to the window, switch to view mode 2, then back to mode 0. It should then check that the matrix scale is near the fitted value and that the drawing's centre maps near the window centre.